Every test method in JobTests starts with a numbered prefix such as Job01_ or Job14_. The numbers say nothing about behaviour. They make test output noisier, and they tie each name to a position that stops being accurate once tests are inserted, removed or reordered. Please rename the eighteen tests so each name is only the behaviour it checks. Test bodies, attributes and assertions must not change. The result should read as a plain list of what the game does, and adding a test in the middle should never force renumbering.

JobTests holds eighteen xUnit [Fact] methods, numbered from Job01_StartLocalizesLabelsAndShowsTheStoredRecord to Job18_SingletonFindsTheOneObjectAndFiresEachHandlerOnce. Each one drives the scene through Scene.Load, Scene.Do, Scene.Text and similar helpers, then asserts on what it sees: labels, PlayerPrefs values, console output, component state. The part after the underscore already describes the behaviour well, for example BeginAStory, TheOctopusTurn or SpaceSavesAScreenshot. The JobNN_ part in front adds only an ordinal.

That ordinal is the problem. The test runner does not rely on method-name order to sequence these tests, so the number has no mechanical purpose. It is only a label. Labels like this rot. If someone adds a test between Job05 and Job06, they either renumber everything after it and touch unrelated lines, or they accept names that are out of order. The prefix also repeats the class name, so runner output shows JobTests.Job03_SwimToANeighbour when JobTests.SwimToANeighbour says the same thing more cleanly.

I will strip the prefix and keep the rest of each name exactly as it is. I considered rewording some names, since a few are long. Doing that would mix a mechanical rename with judgement calls, and it would make the change harder to review. Another option is to keep the grouping with xUnit traits or a DisplayName. That adds attributes for information nobody needs, so I will do neither. Each rename only deletes the leading JobNN_.

I need to check that none of the stripped names collide with each other or with anything else in the class. The suffixes are all distinct, so the methods stay unique. Every name no longer has the prefix that guaranteed it did not start with a digit, but no suffix starts with a digit, so every name is still a valid C# identifier. I also need to search the project for anything that refers to these tests by full name, such as CI filters, a --filter expression or a runsettings file. Any such reference would probably need updating, and that has to be checked rather than assumed. Helper members of the class, such as the Console(...) wrapper used in RecordsOpensTheLeaderboard, are not renamed and stay as they are.

The bodies stay untouched. Every Scene.Load setup lambda, every Scene.Do command string and every assertion value stays identical, including the "BEGIN STORY" label check, the maxScore of 42 and the screenshot path. That is what keeps this a pure rename with no change to behaviour. No production code is affected.

For verification, the suite should discover exactly eighteen facts before and after, under the new names, with the same pass and fail results. There is nothing new to assert. The evidence that the rename is correct is that the test count and outcomes do not change.